The area result class still refers to the old Brivelin namespaces and to the UnitFour unit enum, so it no longer builds alongside the rest of the code, which now uses Torvolio and UnitType. Its two formula-building paths also pick the meter and degree presentations through presentation-unit enum casts. They should instead pick them by the unit descriptions' own names and IDs. The formula text must still always show lengths in meters and angles in degrees, whatever units the user has chosen globally, and the application-wide unit settings must stay untouched.

Today both places that build the area formula clone the global length and angle units from GlobalConfig.Units, indexed by (int)UnitFour.Length and (int)UnitFour.Angle. They bail out if the clone isn't a Unit, then force the presentation with SetPresentationDescription((int)LengthPresentationUnit.Meter) and ((int)AnglePresentationUnit.Degree). Cloning first is deliberate, as the comment says: forcing meters and degrees must not change the application-wide presentation. The usings and namespace still say Brivelin, while the surrounding files are moving to Torvolio. Elsewhere the unit index is now written as (int)UnitType.Angle, so UnitFour has to become UnitType here as well.

The casts treat an enum value as a description ID. That only works if the two numbering schemes stay in step, and probably those presentation-unit enums don't carry over cleanly to the renamed code. So I'll walk the unit's Descriptions and call SetPresentationDescription with the ID of the description whose Name is "Meter" or "Degree". That ties the choice to the data the Unit itself holds, not to an outside enum that can drift. I'll keep the clone, the null checks and the early returns exactly as they are, and apply the same edit in both paths so they can't diverge.

There are edge cases. If no description is named exactly "Meter" or "Degree", nothing is set, and the clone keeps whatever presentation the global unit had. The formula would then quietly show the user's unit, so the names need checking against how the units are actually defined. Matching is case-sensitive and exact. If several descriptions share a name, the last one wins. I'm also assuming Descriptions and UnitDescription.ID are reachable from here; that still needs a look.

Beyond this file, usings and namespaces elsewhere move from Brivelin to Torvolio, including resource names like the cursor bitmap path. A test should set the global length unit to something other than meters and the angle unit to something other than degrees, then build the formula in both paths. It should assert that the text uses meter and degree values, and that GlobalConfig.Units still holds the user's original presentation afterwards.